The start test on a fresh machine checks the user, the version and the default customer, but not that the main window actually appears. It also leaves that window open, which can disturb later tests. The test should confirm the window is visible and then close it cleanly.

After the start routine runs, the test in StartTests checks g_Utente, the stored version and the CLIGEN record, but never that F_PrimoAvvio is showing. That window stays open once the test ends, with its timers probably still running. Since the other test collections now run after the start tests, a live main window could fire timer work against state that later tests change. I want an assertion that My.MyProject.Forms.F_PrimoAvvio.Visible is true, followed by closing the form.

The form seems to refuse to close unless g_PuoiChiudereFormPrimoAvvio is set, because only the session-ending paths should close it. So I set that flag to True, call Close, and set it back to False so later tests start with the normal guard. I still need to check the FormClosing handler to confirm it reads this flag. I'll add a comment explaining that closing the window stops its timers.